When a Data job reaches Finish, its column load is fire-and-forget. The caller's await returns before the columns are assigned, so the job's defaults read a missing mapping. The load also has no saved source to tell whether the source changed. It should complete before defaults are applied and compare against the job's source as saved.

Right now LoadSQLTableColumnInfos wraps an async lambda in Task.Factory.StartNew. The task it returns is the outer one, so it completes as soon as the inner work starts, before MappingColumnInfos is assigned. The view model awaits it and then runs SetDefault, which reads the mapping and the order column, so SetDefault can see stale or empty columns. The method also takes no source snapshot, so _lastSqlConnectionInfo is never set on this path. That is presumably what the load procedure compares against to detect a change of source. The lambda has no await inside it, so making it synchronous is the simplest fix. StartNew then returns a task that finishes when the assignment finishes. Unwrap or Task.Run would also work, but they are unnecessary here.

The method now takes the saved job's SQLConnectionInfo, cloned, and stores it as _lastSqlConnectionInfo. A new job has no saved query yet, so the caller falls back to the current SQLConnectionInfo. A Data job has no target fields, so I reset MongoDbCollectionFields to an empty list. A test should await the load and assert that MappingColumnInfos is already populated. It should also check that a new job treats its source as unchanged.